When a print job lists several source files and one of them cannot be moved into the spool folder, the files moved so far stay behind in a half-built spool folder. The job is then announced from the driver's inf, which now names files that are gone. A failed move should leave the job complete where the driver put it, and the failure should be logged.

Today EnsureJobFileIsInSpoolForService creates a unique job folder and moves each source file into it one at a time. If a later File.Move throws, for example because the second file is missing, the exception leaves the earlier files inside the new folder. Main then swallows the exception silently and sends the original inf path to the server. That inf still points to the driver's location, where the first file no longer exists.

I will record each file once it is moved. On failure, the catch moves those files back to their original names and deletes the job folder, which is empty again by then, and rethrows. Main keeps announcing the original inf, but now it logs the error with the inf path. A test should write an inf whose second section names a missing file, then run Main. It should check that the first .ps file is still in the driver's folder and that no job folder under Spool with the job's name remains.